The remote forwarding code goes through the authenticated user with members named vwhdy, uyhyo, iooea and jhshc, and the file's header comment uses those same names. Nobody reading it can tell what each step does without tracing into the user type. The user-facing members behind listener approval, per-connection acceptance, tunnel creation and rejection reporting should have descriptive names. The forwarding code and its comment should read clearly in those terms, with no change in behaviour.

StartForwardingAsync returns -1 when User.vwhdy(address, port) refuses. Otherwise it starts a listener. ForwardConnectionAsync asks User.uyhyo(socket, out id) whether to accept an incoming socket. It builds the forwarded-tcpip tunnel through User.iooea(socket, id), or disposes the socket when the tunnel is null. If the client does not confirm the channel, it reports through User.jhshc(origin, id) and disposes the tunnel. The header comment explains the flow but cites the same names, so the one piece of prose that should orient a reader is hard to follow.

The member names themselves are the cause, so renaming them at the source fixes both the call sites and the comment. A wrapper or local aliases would leave the old names in place. The user type reaching this code becomes an interface, IAuthenticatedUser, with CanStartListening, TryAcceptIncomingTunnel, CreateIncomingTunnelChannel and OnIncomingTunnelRejected. The wiatt class that exposes User, and wkxnb, take that interface in place of qbgkr. Parameter order and the out parameter stay as they are, so every call keeps its meaning. Names I am not touching here, such as aeilu and the origin variable, stay.

Everything else that implemented or called qbgkr's members still needs a look so the build holds together, including the outgoing-tunnel and subsystem paths. This is a pure rename, so tests should pin that nothing changes. A refused listen still yields -1. A declined connection disposes its socket. An unconfirmed channel still calls the rejection hook with the origin endpoint and id before the tunnel is disposed.